The tutorial step's tile list is named as if it holds the tiles the player has already finished, but it actually holds the tiles still waiting to be done. Every tile is put into it when the step is set up, and a tile is taken out once the player builds, upgrades or sells on it. Code that reads like "success when there are no completed tiles left" is confusing and invites mistakes when people add new tutorial actions. Please rename the list so its name matches what it holds, and keep tutorial behaviour exactly the same.

On the tutorial step class, `AddTile` adds each tile to both `Tiles` and `CompletedTiles`. In the tutorial controller, the `BuildTower`, `UpgradeTower` and `SellTower` cases loop over `CompletedTiles`. When the cursor's grid position matches a tile, they remove that tile and treat the step as successful if the count has reached zero or `MustCompleteAllTiles` is false. For build, the tile is also un-highlighted. After the loop, each case forces `success` back to false while the count is above zero and all tiles are required. So the list starts full and shrinks as the player acts. It is a to-do list, and "completed" describes the opposite.

The logic is correct. Only the name is wrong. It makes `CompletedTiles.Count <= 0` read as "nothing has been done yet" when it really means "everything is done", and that is easy to get backwards the next time someone adds a case. I could flip the semantics instead, starting the list empty, adding tiles as they are finished, and comparing its count against `Tiles.Count`. That would change six checks, the highlight handling and `AddTile`, and risk behaviour changes for no gain. Renaming to `RemainingTiles` describes what the list already holds.

The rename has to cover the property, its backing field `_completedTiles`, the `AddTile` body, and every reference in the three controller cases: the loop source, the `Remove` call, the success check and the post-loop guard. The setter stays private. I should search the rest of the project for other uses of `CompletedTiles`, such as setup or reset code, tutorial data loading, or any serialized field name. Those would break or silently desync. The compiler will catch direct references, but it will not catch anything that reads the name through reflection or saved data, so that still needs a look.

I am deliberately keeping behaviour identical, including how each case handles the cursor matching a tile and the `MustCompleteAllTiles` short-circuit. Each loop removes from the collection it is iterating over. That is only sound if control leaves the loop right after the removal. The code after the removal in each case probably does that, but I should confirm it while I'm in there. Fixing it, if needed, is a separate change.

A test should pin down that the rename preserves behaviour. After adding N tiles, `RemainingTiles.Count` equals N. Completing one tile with `MustCompleteAllTiles` true leaves N−1 and does not report success until the last tile is done. With `MustCompleteAllTiles` false, the first matching tile succeeds. Acting on a tile that is not in the list leaves the count unchanged.